Our game test helpers can hang. When a test waits for a particular creature to come up, it keeps asking for new ones with no limit, so if that creature never comes up the run never ends and nobody learns why. Tests also cannot ask for a creature with or without its helmet without writing their own loop. I want such waits to give up after a fair number of tries with a clear failure, and to let a test say whether it wants the helmet on, off, or doesn't care.

Right now Spawn(type) is a do-while that runs "randomizeType" until Main.moleType equals the type asked for, with no bound. The helmet test wraps that in a second unbounded loop, repeating Spawn(0) until GameObject.Find("Helmet").activeSelf is true. If the randomizer changes, for example because the first few creatures are forced to be moles without a helmet, either loop can spin forever. The new rule tests I'm writing need a helmetless mole for the getHit check and a long mole (type 2) for the computer-timing check, so I'd otherwise be stacking more of these loops.

I'll give Spawn an optional nullable bool: null means any helmet state, true or false means the Helmet object's activeSelf must match. The helmet is checked on the same roll as the type, so no second loop is needed. I'll cap it at 500 tries and then Assert.Fail("no such creature came up"). That turns a hang into a readable failure, and 500 is far more than any sensible odds need. The helmet test then becomes simply Spawn(0, true). Reading the Helmet object through GameObject.Find is the same call the existing loop already relies on, so it should behave the same here.

While I'm in these tests I'll tighten two sound checks. With SFX toggled off, "openWWW" should produce no "sound" output at all. The blink check should run "randomizeType" before "blinkSound", probably so that a creature is actually up when the blink sound is tried and the "no sound blink" assertion means something. The new tests should pin down hit rules, type odds after the first three moles, round-end outcomes and high scores, and the computer's timing in quick mode.